The generated message classes such as ServerRule, RuleGroupContent, ServerRuleGroup and the Office365 custom category conditions still derive from the fully qualified XmlManagedMsg.CSMessageBase. They also pass their field ids to Fdef as unsigned literals. The message layer is moving to resolve the base type as plain CSMessageBase and to treat field ids as ordinary ints. These classes should follow that convention so they keep compiling and agree with the rest of the model set. Every field's name, type, id and flags must stay exactly as they are.

Today ServerRule inherits from XmlManagedMsg.CSMessageBase. Its per-field lookup compares the incoming fieldId against plain int literals such as 8300455, 5058236, 16113878 and 13043669, and on a match it returns an XmlManagedMsg.Fdef built with the same number written as a uint (8300455U and so on). getAllFields builds the same four definitions in declaration order: ruleSecValue, ruleValue, matchCondition, ruleName. Only matchCondition uses PrimitiveType.ENUM with the last flag set to true. The other three are STRING with both flags false.

The reason for the change is the shared message layer. These classes should pick up CSMessageBase by its short name rather than pinning the XmlManagedMsg-qualified type. The id argument of Fdef is being treated as an int, so the U suffix no longer fits. The lookup already compares fieldId against unsuffixed literals, so the unsuffixed form also makes each class consistent with itself. I still need to confirm how the short name CSMessageBase resolves in PrireVio, and that the Fdef constructor's id parameter is now a signed int. The unsuffixed literals depend on both.

I could keep the XmlManagedMsg prefix and add casts, or leave the U suffixes and rely on an implicit conversion. Both would spread noise across every generated class, and they might not compile at all if the parameter is int. Dropping the qualifier on the base and the suffix on the literals is the smallest edit that matches the convention. It is also mechanical enough to apply the same way to every model. I will not touch Fdef's namespace qualification or the PrimitiveType qualification, and the ServerRule class shape, attributes and field order stay as they are.

On edge cases, every id involved is well below int.MaxValue, so nothing changes sign or value. The largest in this file is 16113878, and the sibling classes have ids such as 10577856 and 9992801. The flag arguments and enum markers must not move. ServerRule, RuleGroupContent, ServerRuleGroup and the two Office365 condition classes need the same edit. The remaining generated models probably do too, and the generator template that emits them probably needs a look so the old form does not come back on regeneration. In the Office365 classes, PrimitiveType.String is spelled differently from STRING elsewhere. That is existing text and I leave it alone.

A test should look up each known id on ServerRule and check that it returns a definition with the expected name, primitive type, numeric id and both flags. It should check that an unknown id returns null. It should also check that getAllFields returns exactly four entries in declaration order. The same checks across the sibling classes would catch any id or flag that shifts during the edit, and a compile of the whole model set would confirm that the base-type and parameter-type changes line up.